The recorder attach/detach test in the module tests builds its own copy of the process-curve plumbing. It fakes a process execution, publishes the status and completion events by hand, walks the curves folder for CSV files, and brings the runtime participant up step by step. The curve recorder tests already do all of this. Having two versions means they can drift: a change to how a run is simulated or how curve files are found would have to be made twice. The module test should reuse the curve tests' way of driving a run, starting the runtime and counting recorded curves, while still checking the same attach-on-start and detach-on-stop behaviour.

Today `RuntimeParticipant_AttachesTheRecorderOnStart_AndDetachesOnStop` has its own local `Curves()` function. It globs `*.csv` under `host.Paths.GetHistoryPath("curves")`. A local `Run()` sets a `ProcessExecutionInfo` for PM1 and publishes `ProcessStatusChangedEvent` (Running) and `ProcessCompletedEvent` directly through Prism. The test also awaits `InitializeAsync`, `StartAsync` and `OnApplicationReadyAsync` on the participant. `ProcessCurveTests` already has `Start`, `Complete` and `CurveFiles` as private helpers, and its `StartedHost` does the same three-step startup inline. The duplication is the whole problem.

I'll make `Start`, `Complete` and `CurveFiles` internal. I'll also pull the startup sequence out of `StartedHost` into an internal static helper that takes an existing host, so `StartedHost` can call it. The module test needs that split because it must run once before the participant starts. Then the module test can express a run as `Complete(host, "PM1", Start(host, "PM1"))`. Once it no longer touches Prism events or the process models directly, the `Prism.Events` and `SDM.Process.*` usings can go. Stopping stays an explicit `StopAsync` on the participant from `host.Get`. Making `ProcessCurveTests` a base class instead would be heavier than needed, since only a few statics are shared.

There are three subtle differences to check. First, `CurveFiles` matches `process_*.csv`, not `*.csv`, so the counts now depend on the recorder's file naming. That should be fine, but I'll probably confirm the recorder always uses that prefix. Second, the shared startup blocks with `.Wait()` instead of awaiting. Next, the shared `Start` probably publishes the Running status itself, and I should confirm that before relying on it. The assertions stay the same: no curve before start, exactly one after start, the subscription log line present, and still one after stop.